When a WARP drum's fuse is killed, it can keep running. If a fuse child is missing, the countdown and timer are never stopped, and a warble that has already begun (field, ore tagging, glow growth) carries on. Killing the fuse should reliably halt all of it.

Right now KillFuse on WARP_Drum deactivates the four fuse children through FindChild and only then stops the "Countdown" and "Timer" coroutines, all inside a try whose catch swallows the exception. If any FindChild returns null, the exception jumps past the StopCoroutine calls, so the fuse keeps counting even though fuse_lit is cleared. On top of that, "TagOres" and "Glow_Grow" are never stopped, and the "field" child is left active, so a warble that has started survives the kill.

I'll move all the StopCoroutine calls, now including TagOres and Glow_Grow, to the top of the try, where they cannot fail, and then turn off the field before the fuse children. A missing field child still skips the fuse visuals, but the coroutines are already stopped by then. Litterbug's KillFuse gets the same reordering. A test should kill the fuse on a drum whose fuse children are missing, and on one mid-warble, then check that no coroutine resumes and fuse_lit is false.